Two problems in the batch import/export screen. The CSV export success message appears even when the user cancels the export, which is misleading. Also, the one-second refresh timer can fail intermittently when it first starts. Both should behave reliably: the success message should appear only when the export actually finishes.

The periodic timer is built with a due time of 0. Its callback calls mOnTimer1S.Change(mDelayCount, -1) to re-arm itself. With a due time of 0, the callback can run on a thread-pool thread before the constructor returns and the field is assigned. In that case mOnTimer1S is still null, or still the previous timer. Reordering statements cannot fix this, because the field only exists after construction. So I create the timer with Timeout.Infinite and start it with Change(0, -1) once the field is set. It still fires immediately and keeps the same one-shot re-arm pattern. A test should start the page repeatedly and show that the first tick never hits a null field.

For the CSV export, ShowDialog blocks until the task ends, and then ExportCsvSuccess is shown unconditionally, even after a cancel. I gate the message on !xTask.IsCancel. The comment should also say the message is meant only for runs that finish cleanly. I still need to check whether the task's error path also sets IsCancel. If it does not, a failed export would still report success, and that needs a separate check. A test should cancel mid-export and confirm no success dialog appears, and a normal export should still show it.